Importing a Toporail file creates the COGO points with whatever numbers the drawing hands out, not the numbers written in the file. Imported points should carry their file numbers, so surveyors can match them to the source data. If a number is already used in the drawing, the import should still go through and tell the user which number the point got instead.

Today CreateCivilObject adds each point through doc.CogoPoints.Add with the point's coordinates and code, then sets the point style and label style. It never looks at point.Number, so the drawing's own numbering decides. The reader already parses the number from each P record. I can set cogoPoint.PointNumber = point.Number right after the styles are set. The alternative is to check first whether the drawing already holds that number. I would rather attempt the assignment and catch the failure. The host rejects a number that is taken, and a conflict should only cost that one point its file number, not abort the whole import. In the catch I write a warning through Event.Log that names the wanted number and the number the host assigned, which cogoPoint.PointNumber still holds.

The test should use distinctive numbers such as 4711, 9001 and 4712. It should assert that PointNumber matches on import and that the numbers survive export and re-read. Checking a taken number being logged needs a look at whether the test harness can observe that.